In the driver-behaviour summary report, tapping a row does nothing useful: it cannot open the images for that day, vehicle and behaviour. That detail view is needed, along with a filter screen that can narrow the images by speed. Both screens must be reachable by navigation.

The container registration block lists each page with its view model for navigation. It already has DriverBehaviorSummaryReportPage, but neither DriverBehaviorDetailReportPage nor DriverBehaviorFilterPage is registered. So when the summary's row command, and then the detail page's filter command, try to navigate by name, Prism cannot resolve those pages. The fix is to register both, each paired with its own view model, DriverBehaviorDetailReportViewModel and DriverBehaviorFilterViewModel. Registering them next to the summary entry keeps the behaviour reports together. I am doing it here, in the existing pattern, rather than wiring navigation by hand in the views.

The registration key is the page type name by default. The navigation calls probably use those names, but I still need to check that. Other changes fit with this one: the filter view model copies MinSpeed and MaxSpeed back into Filter, and the detail page's template loader gets fixed. A test should do the following. Tap the first summary row and expect the detail page with two images at speeds 85 and 92, tagged TiredDriving. Then open the filter, set MinSpeed to 90 and apply it, and expect the detail page again with only the 92 image.